The level-select screen clears the downward joystick link on its last five panels by going through a throwaway local variable that only ever holds null. This makes the setup harder to read than it should be. The code should state plainly that those panels have no downward neighbour, and joystick navigation must behave exactly as it does today.

In ScreenLevelSelect, the wiring code sets the navStats and navOpts Down links to panel 4. It then declares a JoystickNav local, pNull, set to null, and assigns it to the Down of the five panels at _panels.Length - 5 through _panels.Length - 1. Right after that, navBuyWorld.Up points at the last panel. The local is never reassigned, so it only hides the real intent: these panels have nothing below them. The cleanup is to assign null directly and drop the local. The field is typed as JoystickNav, so the null literal converts without a cast.

Nothing else changes. The indices, the order of the assignments and the navBuyWorld.Up link all stay as they are. The same kind of tidying is being done elsewhere, for example dropping a needless new HapticEvent before overwriting it. A test should check that after setup the last five panels have a null Down and that navBuyWorld.Up is still the last panel's JoystickNav.